In the spooler's job-sending code, the local flag that marks whether a job file is encrypted is named `IPPS`. That looks like the print protocol rather than "this file needs decrypting on the way out", which confuses readers. Give it a name that states what it means, with no change in behaviour.

Right now the method computes a boolean from whether `job.Joblocation` ends with ".ipps" and stores it in a local called `IPPS`. It then passes that flag to `sendJobData` in three places: the RAW path writing to the socket stream, the LPR path after the queue handshake, and the path that writes into a `FileStream` on `tempFile`. The comment above says only ".ipps" files are decrypted and others are copied byte for byte. The all-caps name `IPPS` reads like a protocol constant and sits next to `printProtocol` cases, so it is easy to misread as "send over IPPS". Renaming it to `isEncryptedFile` makes each call site say what the flag actually controls.

This is a local rename only. The detection logic and all three `sendJobData` calls keep the same arguments in the same order. Nothing outside the method refers to a local, so nothing else needs to follow it. Related edits elsewhere probably still need a look. A regression test should confirm that a ".ipps" job is still decrypted and that other files are still sent unchanged across RAW, LPR and the temp-file path.